The ebook book tests seed data through their own private helper that writes a single field per row into a book's header table. It duplicates row-seeding logic that belongs in one shared place, and it cannot fill more than one column per row, so tests that need multi-field rows would have to grow yet another copy. The tests should seed rows through the common test facility instead, with every existing scenario (HR languages, weekly indicators, invoice series and assignments) still storing and finding exactly the rows it did before.

The private AddRows helper in EbookBooksTests takes a book name, one field name and a ParamArray of values. It opens a CLS_BookDataset for the book, adds one new header row per value with only that field set, and then calls Data.Update(). Four call sites use it: the HR languages book (RH_Idiomas_Sist with "Inglés" and "Francés"), the weekly indicator book (IND_CLAVE with "S01" and "S02"), and the invoicing check, which seeds Series_0 with Id 1 and 2 and Asignacion_0 with serie 2 and 2.

The problem is the one-column shape and the fact that the helper is private to this class. A row that needs two fields cannot be expressed, and other test classes that seed books would have to copy the same loop. I want these tests to call a shared AddRecords that takes the book name, an array of field names, and then one value array per row. A one-field row then reads as {"IND_CLAVE"}, {"S01"}. I still need to check whether AddRecords already exists in the common test support with exactly that parameter order, or whether I have to add it there. Either way it should go through CLS_BookDataset and Update, the same as AddRows, so rows are stored by the book's name exactly as the HR and indicator comments describe. Once every call moves over, the private helper is dead code and gets deleted. Keeping it as a thin wrapper would only keep the single-field limit alive.

There is one detail with values. The series calls pass integers as {1} and {2}. These must reach the row as numbers and not as strings, so that CInt(Series.Rows(0)("Id")) and the serie link to Asignacion_0 still behave the same. I also need the shared helper to pair each value array with the field names by position, and probably to reject a length mismatch rather than quietly leave columns empty.

The existing assertions stay as they are and serve as the regression check. Filtering on 'Francés' must return exactly one row with that trimmed value. The S02 indicator row must carry CVE_BLOQ equal to the book's Id. GetSeriesPAG must return two rows, with Id 2 first.